The debug-drawing loop over `GameLogic.players` uses the terse loop variable `p1`. That name wrongly suggests it refers only to the first player, when it actually covers every player in turn. Rename it so the loop reads clearly, with no change in behaviour.

The foreach over `GameLogic.players` names its element `p1`. It uses that element to transform `screen_pos` to screen space and to call `DrawCharacterCollision`. It also checks `current_building_item` and `party.in_battle`, and indexes `battlelayers` by `player_index`. A reader scanning this block could take `p1` to mean "player one" and think only the first player gets collision and battle markers. In fact every player is visited. I want a descriptive name, `player`, that matches the type `Game_Player`. It also sits well beside `player_index`.

This is a pure rename inside the loop scope. I have to update every use within the body, including any beyond this section, so none is left pointing at the old name. I also need to confirm that no other local called `player` exists in the enclosing method, which would clash. The logic stays identical: the `Scene_Map` cast assumption and the `continue` on a null layer are unchanged. A build plus a visual check that the debug dots still draw for all players is enough verification.